In the artifact panel (job 36), activating the last point of an artifact should swap the activation tab for the disk page. This is the page where the artifact is upgraded. Today the panel registry only knows the activation page under the activity object. The disk page's controller and its cost cells are never bound, and its upgrade buttons are not wired. The player therefore cannot reach the disk page or use it after fully activating an artifact. The disk page needs to appear and respond to taps like the rest of the panel.

The SuperEquip view entry maps "superEquipActivityObj" to SuperEquipADController and "superEquipActivityObj.pref_activity" to SuperEquipActivity. Its handler table wires btnActivity and the point toggles. Nothing describes the pref_disk child that the controller probably shows once every point is active. A host built from this table therefore has no SuperEquipDisk component to activate or find. When the last point is activated, the activation page cannot hand over to a disk page, and a test asking for Panel<SuperEquipDisk> has nothing to locate.

I'll add the disk prefab to Cells as "superEquipActivityObj.pref_disk" mapped to SuperEquipDisk. Its cost cells go in as "superEquipActivityObj.pref_disk.pref_cell" mapped to SuperEquipCostCell. I'll also wire the two buttons: btn_upgrade to SuperEquipDisk.OnClickBtnUpgrade and btn_upgradeEvo to SuperEquipDisk.OnClickArtUpgrade. I'm keeping the paths under superEquipActivityObj, the same way pref_activity is declared. That matches how the AD controller presumably toggles between the two children. I still need to check that the handler names match the real methods on SuperEquipDisk, and that the prefab really names its buttons btn_upgrade and btn_upgradeEvo. Whether Fields needs entries for the disk page is worth a look too.

On the test side, I'll factor the artifact setup in TapsGear into a helper that takes the spec string. I'll also change the artifact's point specs to cycle through 1–3, because only three spec rows exist. The new test starts with the spec "2,2,2,2,2,2,2,1", taps btnActivity, and expects add_artifact_spec with num 7. It then replies with all points set to 2. It should pin down that the SuperEquipActivity page is no longer active in the hierarchy and that the SuperEquipDisk page is. The existing activation test should keep passing with the shared helper.